When sending the poll byte to the balance fails (for example, the serial port errors on write), the exception escapes the weighing routine instead of being handled like other weighing failures. The caller should get a zero weight, a failed-read flag and a readable error message.

Right now the weighing method attaches `_portCom_DataReceived`, then writes the 0x50 poll byte and sleeps 900 ms, all before the `try`. Only the five-second polling loop is protected. If `_portCom.Write` throws, the catch never runs. `decValues` is not reset to 0, `isgetdate` is not cleared, nothing is written through `BalanceFatory.WriteBalanceLog`, and the exception goes up to the caller. Even when the catch does run, it only resets `decValues` and `isgetdate` and logs. `retmsgs` is left as it was, so the caller gets no message text for the failure. I will move the write and the sleep inside the existing `try` rather than wrap them in a second handler, so one catch path covers the whole exchange. I will also set `retmsgs` to "称重过程中出现异常：" plus `ex.Message`.

The same write-outside-`try` pattern exists in the other balance class and in the pricing-scale proxy, so those get the same move. The handler is still attached before the `try`. I need to check whether a `finally` or the caller detaches it when the write fails. A test should force the write to throw and then check three things: the method returns without throwing, `decValues` is 0, and `retmsgs` carries the exception message.